A new measuring page observes a point into a TSRawData it is handed. When the user accepts, it has to put the measured values into that same object, and it may need to clear it again. TSRawData can only copy values at construction, not into an existing instance, and cannot be reset to an empty observation.

Today TSRawData's copy constructor sets HA, VA and SlopeDistance from the source. That is the only way to take another observation's values, and it always makes a new object. The measuring page holds the caller's TSRawData (m_Target) and, on OK, has to fill that very instance so the caller sees the result. Replacing the reference would not reach the caller. So I want an instance method that copies the three properties in place. The constructor should call it too, so the field list lives in one place and a new field cannot be missed in one path.

For clearing, I reset by copying from a default-constructed TSRawData instead of setting each property to a literal. That way "empty" always means whatever the parameterless constructor produces. Copy does not check for a null source, just as the constructor does not today. A test should check that Copy takes all three values into an existing instance and leaves the source untouched. It should also check that Empty makes the instance match a freshly constructed one.